Loading logistics companies and checking whether a company offers online delivery for an area both go through the TQL query endpoint. Each takes a query string and works over the raw JSON text: one walks it with a JSON path, the other runs a regex over it to find a company_code. The rest of the app is moving to the typed Taobao request and response objects, and this code should move with it. Results need to stay the same: a list of companies, or null on failure, and a true/false answer for the area check. The aim is to stop depending on hand parsing of JSON strings.

At present `LoadLogisticsCompanys` builds a `TqlClient` from the main app key and secret and sends a "select id,code,name,reg_mail_no from logistics.companies" query. It parses `response.Result` with Newtonsoft's `JToken` and a `$..logistics_company[*]` path, building each `LogisticsCompany` by hand. A try/catch logs any parse failure and returns null. The partner check sends a TQL select against logistics.partners with service_type=online and the given `areaId`, then runs a regex over the raw text looking for `"company_code"` followed by the escaped company code. Both rely on the shape of the response text and not on the SDK's models. The regex matches anywhere in the payload, not only on a partner's own company code.

I will replace each query with its matching typed request, which the other file already does for fenxiao orders. `LogisticsCompaniesGetRequest` with `Fields` set to the same four fields is sent through `TopClient`. I return `response.LogisticsCompanies` directly and return null when the response is null, is an error, or has no list. That keeps the old null-on-failure contract and removes the manual mapping and the try/catch. The partner check uses `LogisticsPartnersGetRequest` with `ServiceType = "online"` and `TargetId = areaId`. A match means an entry whose `Partner` is not null and whose `CompanyCode` equals `companyCode`, compared exactly and case-sensitively, as the regex was. The credentials stay the same as before for each call. With no remaining `JToken` use in this file, the Newtonsoft using can go. `Regex` may still be used elsewhere in the file, so I leave that using alone.

There are edge cases to handle. A null `LogisticsPartners` list, or a partner with no `Partner` object, must give false and must not throw. An empty companies list is still returned as empty rather than null. The old code also returned a list, possibly empty, when no tokens matched, so behaviour here is unchanged.

Callers of `LoadLogisticsCompanys` probably only need a list, but they still need a check. Tests should cover these cases: the typed companies list comes back intact; error or null responses give null; the partner check is true only when a partner's exact company code matches; and null partners are skipped.